Each test class finds the sample and data files its own way. Some walk upward to a "tests" folder, one looks for "shared/samples", and ConverterTests counts a fixed number of "../" steps from the output folder. These copies drift apart, and the fixed-depth path breaks when the build output moves. All test classes should find repository files the same way, from the repository root.

BeamTests has a private sample helper. It climbs from AppDomain.CurrentDomain.BaseDirectory until it reaches a folder with a "tests" subfolder, then returns that folder's parent joined with shared/samples and the file name. EnterDataTests has a near copy, repo_file, which resolves names against the folder containing "tests" and normalises them with Path.GetFullPath. WallTests stops at tests/data, and ColumnTests searches for shared/samples itself. I'll make one module-level function, RepoFile, in the file that already carries the assembly attribute. It uses the repo_file approach, so callers write paths relative to the repository root and the shared samples become "../shared/samples/...". Path.GetFullPath resolves the "..", which keeps the "File not found" message in EnterDataTests matching the path passed in.

In BeamTests, the two load_project arguments become RepoFile("../shared/samples/model.e2k") and the matching frame file. The other classes switch over the same way. One thing still needs a look: the upward loop has no stop at the drive root, so if no "tests" folder exists above the output, d.Parent eventually becomes Nothing and the loop throws. The existing tests should pass unchanged wherever the output folder is placed.